GetAdjustedAlloc does not work while a bill is being saved inside a transaction. It opens its own new connection, then attaches SQLTran, which belongs to a different connection, so ExecuteReader fails. The error is swallowed and the adjusted-allocation table is left unset or only partly filled. The method also never closes the connection it opens. It should read the WIP allocations correctly whether or not a transaction is open, and it should not leak connections.

Right now the method always builds a fresh SqlConnection from this.Connection.ConnectionString and opens it if it is closed. It then runs the WIP select with SQLTran attached. When SQLTran is live, ADO.NET rejects a command whose transaction belongs to another connection, so ExecuteReader throws. The bare catch hides this, and dtblAdjustedAllocation ends up unset or partial. That connection is never disposed on either path, so every call leaks one.

I'll pick the connection up front. If SQLTran is null or has no Connection, I open a private connection as before. Otherwise I reuse SQLTran.Connection, so the reader runs inside the same transaction and sees any uncommitted WIP rows. A flag records whether I own the connection, and only then do I dispose it, on both the success path and in the catch. The transaction's connection must stay open for the caller. The "Closed then Open" check stays, so it does nothing when that connection is already open. I move the connection variable outside the try so the catch can reach it, and the catch checks for null.

I'm not taking the other route of dropping SQLTran from the command. That would read committed data only and could block on locks held by the open transaction. I also need to check how the command's Transaction is set when SQLTran is null. The doc comment needs updating to match the new behaviour.

A test should do two things. First, call the method while a transaction is open and check that the table fills with rows inserted in that transaction, and that the connection is still open afterwards. Second, call it with no transaction and check that the table fills and no connection is left open.